This method declares eight locals just to receive the outputs of DataLink.GetString_JsonData, yet it only uses the procedure name and the parameter string. The unused variables clutter the method and hide what it depends on. It should declare only what it actually reads, with behaviour unchanged.

Today the method calls DataLink.GetString_JsonData with eight out arguments: tableName, procName, strParameter, key, appName, isHttps, certPath and certPwd. Only procName and strParameter are read afterwards. procName is cast to JsonData as headers, then turned into the SQL text through headers.ToString(). strParameter is parsed with JsonMapper.ToObject into fields. The other six are assigned and never touched, so they are noise, and they make it look as if this code cares about keys, certificates or HTTPS settings.

I'll pass discards for the unused outputs and keep two locals, renaming procName to name since that is how it is used here. Rather than change the signature of GetString_JsonData, which other callers probably rely on, I leave it alone, and discards need only C# 7, which should still be checked against the project's language version. The out parameters keep the same positions, so the values headers and fields get do not change. A test should confirm that the same JSON input still produces the same sql string and fields object.